The tutorial battle processes each point at the next button through a different entry point on `DungeonGuidePopupState`, and they do not agree on how the pointer looks. The third battle uses an upper-left pointer. The fifth uses a different indicator style. The second and fourth go through yet other calls. A new player therefore sees the "touch here" hint change shape from one tutorial chapter to the next. I want every tutorial step that highlights a button to go through one shared way of marking the touch target, with a single consistent arrow look. The hint should then read the same everywhere, and future tutorial steps should have one obvious call to use.

Today `ThirdBattleProcess` marks its targets with `DungeonGuidePopupState.SetViewButtonPointer(transform, 0, 0, IndicatorType.UPPER_LEFT)`. It does this for the party start button on a lost battle, the story side icon, the side-icon popup's "Popup/Button", the third stage item, and the start button again after `SelectStageAt(2)`. The other chapters do the same job through `SetDungeonButton`, `OpenInstance` and `SetInfo(..., IndicatorType.E)`. Four names for one idea explain why the indicator looks different per chapter: each call carries its own default or explicit style.

I'm settling on one entry point, `SetTouchTargetButton`, and moving every tutorial process onto it. Where a process already passes offsets and an indicator type, as the third and fifth do, I keep the `0, 0` offsets and switch the indicator to `IndicatorType.ARROW`. Where a process passed only a target, as the second and fourth do, I use the short form. That means the helper needs overloads for a bare `Transform`, a `GameObject` (the stage list items are passed via `.gameObject`), and the four-argument form. The short form should default to the arrow so the look really is uniform. I considered keeping `SetViewButtonPointer` and merely changing the indicator argument. That would leave four parallel names and let the next tutorial drift again, so renaming to one call is the better fix. Whether the old methods are deleted or left as thin wrappers still needs a look at `DungeonGuidePopupState` and any non-tutorial callers.

In this file I touch nothing else. The `ConditionDelayedAction` guards, the `TutorialUnlock` calls, the notification mark, and the `OpenPopup` ordering all stay as they are. The only change is which pointer call runs inside those callbacks. The comment tying `GetItem(2)` to step 4's `SelectStageAt(2)` still holds, because both indices are unchanged.

Edge cases need care. `popup.transform.Find("Popup/Button")` can return null if the hierarchy changes, so the new helper should behave at least as the old ones did with a null target. The step-4 call runs immediately rather than behind a condition, so the helper must cope with a start button that is present but perhaps not yet laid out. This is the same situation the old call faced. The remaining files, the first battle and whatever else used the old names, need the same migration.

A test should walk each tutorial process through its steps. For every pointer step, it should confirm that the indicator attaches to the expected button with the arrow style and zero offset where given. It should also confirm that the highlighted stage item index matches the one later passed to `SelectStageAt`.